Several methods in the FPI class use local names that say nothing about what they hold. The popup and screen methods call each fetched Page `obj`. The two debrief slot lookups take `num2` and build a string called `num`. Anyone reading these methods has to work out from the calls what each variable is. I want the names to describe their contents: the page being shown, the slot index passed in, and the two-digit string built from it. Behaviour must stay exactly the same. The popups, the tutorial and roof pages, the new-key screen and the debrief lookups should act as they do today.

Today several FPI methods fetch a page with UI.getPage and keep it in a local named `obj`. The methods are newGameAsk, showTuto, showRoof, the method that shows "sc_newKey", and showUnlock. Each then calls show(false, false) on it. Some also disable its ControllerPage or, when not debriefing, hook showBossMission to the page's "hide" event through caller.Listen. accessDebriefPrincess and accessDebriefItem take an int `num2` and build a string `num`. It gets a leading "0" when the value is below 10 and is the plain ToString otherwise. That string is appended to "princessOutline" or "circle" to find the DebriefItem. None of this is wrong, but `obj`, `num` and `num2` hide what the variables mean. In the debrief helpers, `num2` being the input and `num` the output makes them easy to mix up.

The fix is a rename only. The Page locals become `page`. The int parameter becomes `index`, and the padded string becomes `digits`, because it is the two-digit text form of that index. I thought about pulling the duplicated padding into a shared helper or using a format string. A format string would be a real change in behaviour for a negative index. It also goes beyond this cleanup, so I leave the branch as it is. The existing comment about slot names using two digits still holds with the new names.

The edge cases stay as they are. The `< 10` comparison is untouched, so 10 and above still use ToString. A negative index would still get a "0" prefix, exactly as now. Every renamed identifier is a local or parameter, and C# callers pass these arguments by position. Renaming the parameter therefore does not affect call sites unless some caller uses a named argument `num2:`, which is worth a quick search. The caller.Listen hookup on the new-key page is conditional on `!debriefing`, and it keeps that condition and its order before show.

The same kind of tidying is going on in other classes at the same time, where locals like `num`, `speeedLevel` and `pIT` get meaningful names. So this file fits the same pass. Nothing else should need to change for this file, since no public signature changes in a way that matters to positional callers.

No new test is strictly needed because the compiled behaviour is identical. If I add one, it should check that accessDebriefItem and accessDebriefPrincess resolve 3 to the "03" slot and 10 to the "10" slot. It should also check that showing the tutorial and roof pages still disables their ControllerPage, and that the new-key screen only listens for "hide" when not debriefing.